Since the SellaVia.Math namespace became visible to the slab plan drawing code, the bare Math calls there (Abs, Atan2, Asin, Cos) no longer resolve to the .NET math class. The name now points at the namespace, so the file does not build. The slab outline, the joint trimming and the angle markers must compile again and give exactly the same geometry as before. Every drawing and printout depends on this class, so the fix should be mechanical and change no behaviour.

The slab plan class uses the framework's Math in several places. It checks whether the column's e_Angle or c_Angle is large enough to tilt an edge or draw a vp_AngleSegment. The thresholds are 0.001° in one place and 0.01° in the others. It sorts outline points by Atan2(Y, X) to find the two neighbours of an inserted corner or edge point. In the joint cases it computes s = Asin((b_2 − jointWidth_2)/(b_2 + hm)) and the fall-back f_1 = R·(1 − cos s), along with the a_2 variants. All of these are written as plain Math.Something.

The project also has a SellaVia.Math namespace, which holds Geo, Vector2D and similar types, and other files import it. Once that namespace is in scope, the compiler probably binds the identifier Math to the namespace before it looks at System.Math. Math.Abs then becomes a lookup for a type or member named Abs inside SellaVia.Math, and that fails. The problem is name resolution only. Nothing in the arithmetic is wrong.

I will write System.Math at every call site in this file. There are other ways to do it. I could add an import alias at the top of the file, or write Global.System.Math. An alias hides the real target from anyone who reads one method on its own, and it adds a second name for the same thing. Global. is the most defensive choice, but it only matters if some namespace called System exists under SellaVia, and I have no reason to think one does. Plain System.Math matches the qualification used in the printing classes and in PrintingItem, so the codebase stays consistent. In this file, the call to SellaVia.ViewGraphic.Geo.DrivePoint_DEG is already fully qualified and can stay as it is. In StudRailDimensionPlan, the bare Geo calls need SellaVia.Math.Geo for the same reason.

The behaviour has to stay byte-for-byte the same, so I will change only the qualifier and not touch any expression. The Atan2 ordering matters most. The comments say the inserted point sits between its two angular neighbours, and that every outline point must be seen from the origin at a distinct angle. The index1 and index2 wrap-around using Mod relies on that ordering as well. Keeping the exact same function and arguments keeps the ordering, and so the edge line ends, unchanged. The Asin arguments must stay inside [−1, 1] just as they did before. I am not adding guards here, because that would change the geometry and is not part of this task.

Other classes probably hit the same resolution problem, and the printing and stud-rail files need the same treatment. I still need to check the rest of the project for bare Math and Geo references in any file that can see SellaVia.Math. One hunk in the ETANOR printing file also swaps ELoadOption.Vorwerte for ELoadOption.LineLoad. That is a separate concern and does not belong to this file's fix.

A test has two jobs. First, the project must build with SellaVia.Math imported. Second, a regression check should confirm the geometry is identical. For a rounded column with a = 40 and dm = 20, the commented example gives sin s = 18/140 and f_1 ≈ 1.16 cm, and the joint coordinates should match that. A column with a non-zero e_Angle or c_Angle should still produce the same edge line endpoints and angle segments. An angle just under each threshold should still draw no marker.